Changed-block retrieval for a vSphere disk pages through QueryChangedDiskAreas, and a later page can come back with no changed areas at all (a null list). No test covers this, so a regression there would slip by unnoticed. I want it covered.

GetDiskChangedBlocks asks the server for changed areas starting at an offset and probably keeps asking from where the last answer ended until the disk is covered. The SOAP API reports a page with no changes as a null changedArea rather than an empty array. Nothing pins down that such a page is skipped cleanly: no null dereference, no stray bits, and the offset still advances so the loop ends. I still need to read the loop to confirm it moves by startOffset plus length, not by the last extent.

I'll add a test beside the existing ones that reuses the _machine stub. QueryChangedDiskAreas echoes the requested offset from args[2] and reports a 512 MiB span. Only offset 0 returns one extent, at 8192 with length 8192. Later offsets return null. The test asserts exactly one set bit, at index 1. That checks the first page's extent is mapped and the null page adds nothing. No production code changes unless the test fails.